The area grid keeps a private record of which tiles are marked and with which tile type, but nothing uses that record. It only adds state to keep in sync. The grid should just show and hide marks, with no unused bookkeeping.

Today `Mark` writes each tile and its `ActionTile.TileType` into the private `shown` dictionary before it looks up the tile under `tileParent` and places a mark. `Disable` clears that dictionary and then deactivates every transform in `marks`. As far as I can tell the dictionary is only written and cleared, never read. So it does nothing for the visible marks, and it invites the wrong idea that the grid tracks marked tiles by type. Because it is private, only this class could read it. I still need to check the rest of `AreaGrid`, including `Generate`, for any lookup before I drop it.

If nothing reads it, I remove the field and its two uses and leave `marks` as the only state. The other fix would be to start using `shown` for something, but nothing asks for that. This fits the wider tidy-up going on alongside it, where `EffectManager` stops keeping its own skill-character state and hands those calls to `Player`. A test should confirm that `Disable` still hides every mark, and that marking the same tile again, or after `Disable`, behaves as before.